The bootstrapping code only compiles for Android. It refers to Android-only map and search bar handlers with no platform guard, so the shared app cannot be built for other targets, including a desktop host for tests. The Android handler setup should still apply on Android.

Right now this bootstrapping file imports Pelrolia.Field.App.Handlers at the top with no condition. ConfigureAndroidHandlers registers FieldMapHandler and CustomSearchBarHandler against Map and SearchBar. FieldMapHandler depends on Android.Gms.Maps and MapView, so it exists only in the Android build. Any other target fails to compile because that namespace and those types are missing. I want the same app start, built through MauiProgram.CreateMauiApp, to run in a plain .NET host and under xunit tests as well.

I'll wrap the using and the body of ConfigureAndroidHandlers in #if ANDROID. I'll keep the method itself, so callers on every platform still compile and it simply returns the builder unchanged. I'm also adding a Map alias to Microsoft.Maui.Controls.Maps.Map inside the guard. The handler file uses the same alias, and it probably stops Map from being ambiguous with another type of that name. The CustomSearchBarHandler file probably needs a check that it is Android-only too. A test should build the app off Android, start it, and reach LoginPage.